Asking the hydrostatics console program for a GZ curve does nothing useful today. It prints the "Calculating GZ-curve" banner and then stops, so no righting-arm data is produced. What we want is for the load case to be heeled from upright to 90 degrees in 5 degree steps, balanced at each angle with trim left free. The results should be printed as a table and also saved as a CSV next to the load case file, the same way balancing results are. Stability checks need this curve.

The GZ branch currently prints its header and blank line and then returns. No sampling happens, nothing is written, and the user gets no numbers. The pieces needed are probably already in place. I plan to use a GzSampler whose RotationAxis comes from the load case, and call its Sample on loadCase.AnalysisLoadCase with start 0, end 90 and step 5. That gives 19 rows. I'd rather reuse that sampler than write a balance loop by hand here, because it already handles freeing trim and finding the waterline at each angle.

For output I'll follow the balancing path and use a Table of result rows. The columns are angle, heel, trim, Zwl, GZ and righting moment. Lengths are multiplied by loadCase.LengthUnit and converted to metres, and the moment uses TorqueUnit converted to newton-metres, because the sampler returns values in the load case's own units. The table goes to the console, and the CSV is written with ";" separators to Path.ChangeExtension(loadCaseFile, ".GzResults.csv"). I'll print where the file went and the elapsed time from a Stopwatch.

One edge case is the sign of GZ, which depends on the rotation direction, so a test should compare absolute values. The other is that the wall-sided formula only holds until the deck edge immerses. For the box hull at 2 m draught, GM is 1/6 and BM is 2/3. The test should check that the CSV has 19 data rows and that GZ equals sin(phi)(GM + BM/2 tan²phi) at 0 to 25 degrees, to three decimals. Parsing the CSV needs the invariant culture.